Laying out this form's scrollable table area creates Graphics objects and never disposes them. Each layout pass can leak GDI handles. I'd like the DPI-based sizing of the panel's scroll minimum and the scroll bar position to stop leaking resources while producing the same layout.

Right now, inside the try block, the code calls Graphics.FromHwnd(base.Handle) twice. One call reads DpiX to size splitContainer1.Panel1.AutoScrollMinSize, scaled from 555 px. The other reads it again to place hScrollBar1 at the scaled 260 px offset. Neither Graphics is disposed, so each pass leaves two GDI objects waiting for the finalizer. If this code runs repeatedly, for example on resize or relayout, that can pile up. Both calls ask for the same window's DPI, so I'll create one Graphics in a using block, copy DpiX into a local float, and let it dispose right away. Both computations then use that value.

I could wrap each call in its own using, but that still creates two objects for one value. I keep the scaling math, the 96f divisor and the int casts exactly as they are, so the sizes and positions don't change. The scroll bar's Height assignment doesn't depend on DPI and stays as it is. To test, I'd check that both values match the old output at 96 and at a higher DPI, and that GDI object counts stay flat across repeated layouts.